The test host's paths cannot reach the second or later of several sibling objects that share a name. Examples are cloned lobby rows, waiting-room rows, loading-screen rows and leaderboard track buttons. All of them print under the same path, so a press or a screen check can only target the first one. Tests cannot tell rows apart, and they cannot press the join button of the second race or the second track button. Later siblings with the same name should each get their own addressable path, such as NAME#2 or NAME#3. The screen listing and commands should use those paths, and the multiplayer tests should check and press the right rows.

Today the screen dump builds each element's path by joining raw object names. The lobby clones every entry as LobbyElementHandler(Clone), and every entry prints with the same prefix. The multiplayer tests show the effect. The full race "78 : Full" with its padlock and the open race 77 are both checked under the single ROW prefix. Bob in the waiting room, the second waiting-room row, uses the same ROOM_ROW as Alice. The loading screen loops over Alice and Bob with one ROWS path. These checks pass by substring luck, and nothing can press the second row's JoinRoomButton, because a path only ever resolves to one object.

The fix is a naming rule in the path layer. The first sibling with a name keeps the bare name, and the second and later siblings get #2, #3 and so on. I route both the screen dump and path resolution through one helper, EngineHost.PathName, so what is printed is exactly what press accepts. I keep the first sibling unsuffixed rather than numbering every sibling. That leaves every existing path to a unique object unchanged, and also every path that means the first of many, so other tests keep working. An alternative is pressing by index, like pick, but that would be a different command shape for the same tree. A suffix on the name fits PATH as it is already documented, so I extend the HostSession summary to say NAME#2, NAME#3. The root objects in Roots go through PathName as well, in case two roots share a name.

The multiplayer tests then need updating to the new prefixes. I add ROW2 and ROOM_ROW2 constants and move the full-race assertions onto ROW2, since 78 is listed second. Bob's waiting-room lines move onto ROOM_ROW2 in both room tests. The loading-screen constant loses its trailing slash, so the loop can pair (ROWS + "/", Alice) with (ROWS + "#2/", Bob). That turns a loose check into one that pins each name to its own row.

I also add a test that proves pressing works through the new paths. Bob creates race 77 and Carl creates race 78. After the lobby opens, the screen shows ROW2's ServerNameText as RACE 78 in the highlight colour. Pressing ROW2's JoinRoomButton must reach the waiting room, and the joined room name must be "CushinPushin,WingedCar,78". Joining 77 instead would mean the suffix resolved to the wrong sibling. Leaderboard track buttons get the same treatment in the account tests through #2 and #3.

There are edge cases to watch. The suffix counts siblings among one parent's children in child order, so the order must match what Describe walks, which is GetChild(i) ascending. Names that contain '#' themselves would be ambiguous. That probably does not occur in this UI, but resolution should still be looked at. An inactive earlier sibling should probably still count toward the number even if it is not printed. Otherwise a path would shift as rows show and hide. I need to confirm PathName does that.

Separately, Blocked now refuses presses outside a covering screen: the version error, generic warning or link error. That is an unrelated check on the same command path. It matters here only in that a ROW2 press under a showing warning should now report that it is covered rather than silently going through.